Enqueueing into a FixedSizeQueue from several threads at once is not reliable. Items can briefly exceed the capacity, and the underlying queue can end up in a bad state. Concurrent enqueues should always leave the queue holding only the newest items, up to capacity.

Right now `Enqueue` calls `base.Enqueue(item)` before it takes `LOCK`. Only the trimming loop, `while (Count > _capacity) Dequeue();`, runs under the lock. The comment there accepts that one extra item can be visible for a moment. The real problem is worse. `Queue<T>` is not thread-safe, so two threads adding at the same time with no lock can race on its internal array and counters. That can lose items or corrupt the state. The trimming then runs against whatever is left.

I considered keeping the add outside the lock and living with the brief overshoot, but that does nothing about the unsynchronized mutation. Swapping in a concurrent collection doesn't fit, because the class derives from `Queue<T>`. The simplest correct fix is to move `base.Enqueue` inside the same lock as the trim, so adding and trimming happen as one step, and to drop the outdated comment. Since `Enqueue` is declared with `new`, callers going through a `Queue<T>` reference probably still bypass it; that still needs a look. For the test I set capacity to 4 and start two threads that each enqueue a million items, then join them. Afterwards I enqueue -1 through -4 and assert that the queue holds exactly those four in order. This shows the count and contents are still consistent after the contention.